In the Script_Method view model, the lazily created commands for edit and browse build their delegates with explicit Action<object> and Func<object, bool> wrappers. These wrappers are noise. The command properties should read plainly, with the same execute and can-execute behaviour as today.

The cmdEdit_Command getter builds a DelegateCommand<object> and passes it `new Action<object>(this.cmdEdit_CommandExecute)` and `new Func<object, bool>(this.cmdEdit_CommandCanExecute)`. The cmdBrowse_Command getter does the same for CxvDelegateCommand<object> with an Action<object> around cmdBrowse_CommandExecute. C# converts method groups to delegates implicitly, so these wrappers add nothing and make the getters harder to read. I plan to pass the method groups directly. The null check, the caching in the backing fields and the pairing of execute with can-execute all stay as they are.

The one risk is overload resolution. If either command type has constructor overloads whose delegate parameters are compatible with these methods, a bare method group could become ambiguous or bind to a different overload. I still need to check the constructors of DelegateCommand and CxvDelegateCommand. A compile is the main check here. A small test should confirm that each property returns the same instance on repeated access and that the edit command's CanExecute still calls cmdEdit_CommandCanExecute.